The attendance editors misbehave in ways the current tests never check. When a partner field takes days away from the day-of-week checker, the edited record is not told that its value changed. Hour text above a day, such as "30:15", comes back as the wrong span. The week editor must also keep each day's own type. I want tests that pin down these behaviours, so the controls stay correct and a regression fails the build.

In the checker, ValueCheckChange just assigns EditValue with the partner's bits masked out. Nothing raises PropertyChanged, so a record bound to the control never learns that a day was unchecked. I'm making it keep the old value and call ThrowPropertyChangedEvent only when the old and partner masks overlap. The existing test should count PropertyChanged events: one after clearing the overlapping bit 4, and still one after a second call with 2. The second call must not notify, because bit 2 was never set.

The TimeSpan parser builds its result with the three-argument TimeSpan constructor, which takes hours, minutes and seconds. So h / 24 lands in hours and h % 24 in minutes. Switching to the four-argument form puts days, hours, minutes and seconds in the right places. The test should assert that "30:15" in SignedExtended format gives one day, six hours and fifteen minutes. It should also assert that "-0:30" keeps its minus sign even though the hour part is zero, which the parser handles by checking the hour text. A bare "12" should leave EditValue null. I believe that is the parser's reject path, but I still need to confirm it before I rely on it.

For DayOfWeekControl, TypDne now has byte as its underlying type, so the week array can hold typed day values directly. The test sets a seven-byte week mixing Prace, VolnoPlacene and VolnoNeplacene and checks that EditValue returns the same array. That catches any control that flattens the day types into a single kind. The sablona test keeps its current flag assertions.